In the user-management merge and check-in autologin flows, the access token from the autologin response is carried around under the name refresh_token. It ends up as the session password. The name misleads anyone reading or changing the session handling into thinking a refresh token is stored. The variables and parameters should say they hold the access token, with no change in behavior.

Right now, after a successful autologin, the merge code deserializes an AutologinResponse and reads verifyRequest.accessToken into a local called refresh_token. It then passes that local to SearchAccountInfo, whose parameter is also named refresh_token. That method puts the value into DataManager.UserSession.Password and passes it to ValidationUtility.SaveUserSession. The value has always been the access token. Only the names are wrong, and comments have been added just to warn readers about the mismatch.

I'll rename the local and the parameter to accessToken in this file. I'll do the same in the sibling merge and check-in presenters, where SearchAccountInfo and SearchAccountInfoAutologin have the same refresh_token parameter. In those files the comments that only explain the misnaming can then be removed or shortened. The alternative is to leave the names and rely on the comments, but that is what confuses people now, and renaming is purely local. These are private or file-level methods, so the call sites are the only callers I need to update, though I'll search the project for any other use of the name. I won't touch the Password field on UserSession or the SaveUserSession signature; the token still lands in the same place. A test should confirm that after autologin, UserSession.Password and the saved session still equal the accessToken from the response.